The CrashReporter code is hard to read because of names that are misspelled, cryptic or misleading. Examples are a handler called dummyUnhandledExcetionFilter, snake_case task variables, abbreviations like tskStrgFl and t1, and a flag called isCGOWarningLogFound that really tracks whether the product is active. There are also stray parentheses and leftover unused code. I want these cleaned up across the project without changing behaviour, so the next person can follow the crash-handling flow.

In this file the crash handler's static setup creates CRHandler.txt through a variable named task_create_file, which breaks the camelCase style used elsewhere. The session check wraps fullLogFileName in redundant parentheses when it calls FileUtils.CheckCrashFileAndDumpExist. The private no-op handler is spelled dummyUnhandledExcetionFilter. I'll rename the variable to createFileTask, drop the extra parentheses and fix the spelling to dummyUnhandledExceptionFilter. The blocking Wait/Result pattern stays as it is. Converting it to async isn't an option, because a static constructor can't await, so that would be a behaviour change and not a cleanup.

The handler rename is the only part that can break something. Any place that subscribes it by name, such as an UnhandledException += registration or a reference from markup, still needs a look and must be updated at the same time, or the build fails. The same pass covers the sibling files: clearer task and item names, isProductActive, delayTime, and removing an unused ProcessDiagnosticInfo lookup and its using directive. Nothing here should change runtime output, so the existing tests should pass unchanged. The check that matters is that the project compiles and the crash-session reset path behaves as before.